The pause toolbar button does not fit the toolbar framework it is meant to belong to. It relies on WPF types: a WPF image source and dependency-property metadata overrides. It also overrides base members and calls default helpers under names that the Windows Forms toolbar button base class does not offer. As a result it cannot take part in the Windows Forms control's toolbar. The button should work there like the other toolbar buttons, using the same image type and the same base API. It should still report IsModified correctly, so designer serialization only keeps values that were actually changed.

Right now PauseToolBarButton imports System.Windows, System.Windows.Controls and System.Windows.Media. Its DefaultImage property returns a WPF ImageSource (always null). A static constructor calls NameProperty.OverrideMetadata and ToolTipTextProperty.OverrideMetadata with FrameworkPropertyMetadata, so an unset Name or ToolTipText reads back as DefaultName and DefaultToolTipText. The button overrides IsAvailableInToolBar and IsVisibleInToolBar. It gets its visibility and enabled defaults from DefaultToolBarButton.DefaultVisible() and DefaultEnabled(). None of this matches the Windows Forms toolbar base, so the class has to be rewritten against that surface rather than patched.

The image type becomes System.Drawing.Image, with devDept.Graphics imported in place of the WPF namespaces. DefaultImage still returns null, so IsModified's reference comparison of Image against DefaultImage keeps the same meaning: any assigned image, even one with identical content, counts as modified. The two overrides become IsSupported and IsSelectable. Both still return true, so the button stays offered and selectable whatever the viewport state. The default helpers are called as GetDefaultVisible and GetDefaultEnabled, both in the parameterless constructor chain and in IsModified, so the two places cannot drift apart.

The static constructor has to go entirely. There are no dependency properties to override metadata on, and I do not want a parallel mechanism that emulates metadata defaults. The parameterless constructor already forwards DefaultName (through the base call), DefaultToolTipText, DefaultStyleMode and the two defaults into the base constructor. So a freshly built button should start with exactly the values IsModified compares against, as long as the base class stores them as given; I still need to check that. As before, a consumer who explicitly sets Name or ToolTipText back to the default string will simply compare equal, which is the behaviour I want anyway. The four-argument constructor can be given a non-default tooltip, and IsModified should then report true.

Other places need a look too. The base class and DefaultToolBarButton must actually expose IsSupported, IsSelectable, GetDefaultVisible and GetDefaultEnabled with matching signatures. The other toolbar buttons probably need the same treatment, and any serializer or designer code that calls IsModified should still work. A test should construct the button with the parameterless constructor and assert that IsModified is false. It should then change each of the six properties in turn and assert that IsModified becomes true, including assigning a non-null Image. It should also assert that IsSupported and IsSelectable both return true.